Several controls on this work-relation change form have opaque names, such as c0b5859f5bd4bc6aef5fe937cdc183aab and c437cb67b3000facaafe4c8a9c1479d61. Reading the hours check, the closure-net toggle, the companion-company lookup or the one-shot resize timer means working out what each control is before the logic makes sense. These controls should have descriptive names that match their role: the daily-hours box, the part-time and full-time radios, the closure net amount box, the occupation-type combo and the timer. Form behaviour must not change at all. The goal is code that maintainers can read and change safely.

The logic itself is sound. The problem is that it hides behind meaningless identifiers. The hours check passes a text box's Text to FinFunc.GetObjValDecimal with a default of 0, compares the result with 8, and checks one of two radios. Without the comment, nothing says that the box holds daily hours or that the radios are part-time and full-time. In the same way, the closure-net handler enables an unnamed box whenever rbClosureNet is checked. The family-discount setup writes the company's PayrollClosureAll into that same box. CalcPanelCompanionCompany reads the "Cod"/"CompanyID" column from an unnamed combo. The timer tick disables an unnamed timer before it calls CalcPanelCompanionCompany for wrctEmployeeStatus.

I am giving those six controls names that say what they are: tbDailyHours, rbPartTime, rbFullTime, tbClosureNetAmount, cbOccupationType and timImportLib. The combo's new name follows from the place that fills it, which is a FillMultiColumnCombo call over OCCUPATION_TYPES. The timer name probably matches how it is set up and wired elsewhere, so I will confirm that before settling on it. I am only renaming, with no restructuring, because that keeps the change easy to review as behaviour-neutral. Some opaque names still remain, including c0e2a08a8aa8e4e7efb0d9a8c7eee05d2 and the controls disabled in the family-discount branch. I am leaving them for a separate pass rather than guessing their roles now.

A rename like this fails at compile time, not at run time, if I miss a reference. The field declarations and event hookups in the designer part of the form must change along with this code. So must the combo-filling code in the other partial file, and any other place that reads or writes these fields. I will search the whole project for each old identifier and expect no hits afterwards. I also need to check that no resources or code look a control up by its Name string, because those places would break without any compile error.

Tests should show that behaviour is unchanged. Hours below 8 check rbPartTime. Exactly 8 or more checks rbFullTime. Text that does not parse reads as 0 and therefore checks rbPartTime. Toggling rbClosureNet sets tbClosureNetAmount.Enabled to match the radio, unless suppressEvents is set. After the first tick, timImportLib is disabled and the companion-company panel is recalculated only for the employee-status change type.